Parents have no way in the portal to see the lead contracts that staff have released to them. A guardian of a prospective student, or someone named as a signatory on the contract form, should see every released contract that concerns them. Each contract needs a clear next step: fill it out if they are the responsible person (or nobody has been assigned), sign it once the contract is complete, and download the finished document. The list should also show plainly when a contract is canceled, completed, signed, or assigned to someone else. Without this, families cannot finish enrollment paperwork themselves.

Right now lead contracts are only reachable from staff-side queries built on search_query. Nothing returns the contracts relevant to the signed-in portal person, so a parent has nothing to list. I want a static method beside the others that returns a PagedResult of LeadContract.Full for whoever is logged in. It returns null when nobody is logged in, which is the usual pattern for these portal getters.

Relevance has two paths, and I keep them as an OR inside one query so paging and sorting through Apply still work. The first path is a tw_LeadJoinPersons row on the contract's lead where IsGuardian is true and the person is me. The second is a tw_MultiPartFormInstanceJoinPersons row on the contract's form instance with my PersonID, meaning I am a signatory. Both sit behind ReleaseToParents, so anything staff has not released stays hidden. I considered filtering after materialising the results, but that would break paging counts.

After paging, each row gets three display states. Whether the contract is still open depends on CompletedOn, CanceledOn, and whether a pressed document exists. I check the document through Document.App.GetDocumentIDForPressedWithoutFileCheckByMPFInstanceID, passing Guid.Empty when there is no form instance, and I treat both null and Guid.Empty as "no document".

The fill-out button follows this order. A canceled contract shows "Canceled". One that is no longer open shows "Completed". An open contract gives a live "Fill Out Contract" button (command VIEWFORPORTAL on LeadContractView) only when ResponsiblePersonID is null or is me. Otherwise it names the assignee, and I HTML-encode that name because it goes into markup.

The signing state relies on my own signatory row from MultiPartFormInstanceJoinPerson.App.GetByMultiPartFormInstanceIDAndPersonID. With no row, the text says no signature is required. The contract counts as signed if I have a Signature or IsOffline is true. A "Sign Contract" button (command SIGNATUREVIEWFORPORTAL) appears only once the pressed document exists; before that I explain that signing comes after completion. The download button is read-only until there is a document. I also copy CompletedOn, CanceledOn and DueDateOverride into their display fields.

Edge cases I want to pin down:
- A contract without a MultiPartFormInstanceID reaches the list only through guardianship. Its signatory lookup is skipped.
- A guardian who is also a signatory should appear once, not twice. The OR inside a single Where gives me that.

Other work remains. The ...ForAction and ...ForSignatoryAction fields, the read-only flags and LabelForDownload need to exist on LeadContract.Full, or be added there. The view has to handle both portal commands, and a portal grid has to call this method. These probably live in other files and need a look.

Tests should cover:
- Unreleased contracts are excluded.
- Guardian-only access works, and so does signatory-only access.
- Each button state: responsible someone else, signed offline, document pending.
- The null result when nobody is logged in.